Resizing the repair order form lays it out badly. The tab control is sized as though the customer, vehicle and order boxes and the bottom panel were not there, and the item-count navigation bar drifts away from the page headers. I want the tabs to fill exactly the space between the top boxes and the bottom panel, with the navigation bar staying on the tab headers. When the window is made very short, the layout should not go wrong.

Right now fRO_SizeChanged runs whenever the form is not minimized. It sets tcRO's width to the client width minus pnlRight and sets its height from tcRO.Top down to pnlBottom. The control now seems to be docked at the bottom, so its width probably takes care of itself and its top follows from its height. Computing the height from its own Top therefore no longer works. Instead I take the client height, subtract pnlBottom.Height, and subtract tbCust.Bottom, so the tabs start just under the top boxes. Because tcRO moves, pnlTopNav has to be repositioned too. I place it at tcRO.Top plus 36 so it sits over the page headers.

If the window gets too short, that height would be zero or negative. So I only resize when ClientSize.Height is greater than tbCust.Bottom plus pnlBottom.Height, and I keep the check for the minimized state. The designer no longer fixes ClientSize and MinimumSize for fRO, so that guard does real work now. A test should resize the form and check that tcRO's bottom meets pnlBottom's top and that its top equals tbCust.Bottom. It should also check that a very short window leaves the last valid size unchanged.